The UI panel manager's public methods and the types they touch have meaningless letter-string names (CHBPHOMCBMM, MNNNOINJMDN, DBAACHJCLAD, CJMLMMLIIDN and so on), and it reaches the game and card-level screen through an equally unreadable shared holder. Anyone wiring up dance time, cut scenes or level unlocks has to guess what each call does, and there are two public entry points that do the same thing for showing an info entry. I want the UI manager and its callers to read plainly, with one way to do each thing and no change to on-screen behaviour.

Today the UI manager takes its game reference from FKLFOPDJINF.INOIIEIIBPJ.Gm0 in Awake. It exposes CHBPHOMCBMM to show the book at a page, MNNNOINJMDN to show an info entry's KHKINNFLFDA text, and EJOIGCAPGGH, which only forwards to MNNNOINJMDN. It also has DBAACHJCLAD and DFCGOCAKDNH, which call a private ShowCounters(bool) with false or true, MKAGFFPPLIM and ABFBIPKFIPM for cut scenes and timed titles, and CJMLMMLIIDN, which opens the card level screen through the holder's Cd12.HKOJFNJAIFD. The doc comments already say what each one except EJOIGCAPGGH does. The names just don't.

I'm renaming in place rather than adding readable wrappers beside the old methods, because wrappers would repeat the EJOIGCAPGGH problem of two names for one action. For the same reason I'm dropping EJOIGCAPGGH outright, so ShowInfo is the single entry point. The public "show counters" method naturally wants the name ShowCounters, and that collides with the private bool helper. C# would accept the overload, but ShowCounters() beside ShowCounters(bool) reads badly, so the helper becomes SetCountersShown. The public pair becomes HideCounters and ShowCounters.

This can't land alone. The holder type and its fields, the book page, info and visitor types, the info field behind KHKINNFLFDA, and the card level screen's open method all need their new names in their own files. Every caller needs updating too: the game manager setup, the dance-time coroutines that used EJOIGCAPGGH and MNNNOINJMDN, and the level-unlock cut-scene callback. Anything else that still names the old methods will stop compiling, so I'll search the project for them. A test should pin down that behaviour is unchanged. ShowInfo should show the "info" panel with the entry's text_key. HideCounters and ShowCounters should toggle every counter. OpenCardLevelScreen should open the screen with "level " plus the player level.